Image extraction from a Word document leaks resources. When something goes wrong partway through, the source document stays open in Word, because it is only closed on the success path. On every run, each extracted picture also leaves undisposed GDI objects behind: the full metafile and a temporary bitmap used to write it to the temporary folder. Large documents or repeated runs can exhaust handles or keep the file held open. The document should always be closed without saving, whether extraction succeeds or fails, and no per-image graphics objects should be left undisposed.

Right now `oDoc` is declared inside the outer `try`. The `oDoc.Close(ref noSave, ...)` call sits at the end of that block, and the comment there admits that if anything above throws, the document stays open. The outer `catch` only closes `progressDisplay` and rethrows. A failure while copying shapes or saving a file therefore leaves Word holding the document. In both picture loops, the code writes each metafile with `new Bitmap(img).Save(fileName, ImageFormat.Wmf)`, and that bitmap is never disposed. The `Metafile img` from `ClipboardAPI.ExtractImage()` is also kept alive after its thumbnail is taken, even though only the thumbnail goes into `m_ImageArray`.

To fix the document, I move the `oDoc` declaration above the outer `try` so a `finally` can see it, and I move the close into that `finally` with the same null check and `noSave`. I considered adding a close to the existing `catch` as well. I rejected that because it would duplicate the close. A `finally` covers success and failure in one place. On failure, the `catch` still closes the progress window first, and the document is closed afterwards. On success, the document is closed before `progressDisplay.Close()` and the return. One edge case remains: if `Close` itself throws inside the `finally`, it replaces the original exception. I accept that, since leaving Word holding the file is the worse outcome.

For the images, I wrap the temporary bitmap in a `using` around the save. I dispose `img` right after `GetThumbnail(img)` inside the existing `img != null` branch. This is correct only if `GetThumbnail` returns an independent image and keeps no reference to the metafile. That still needs a look before I rely on it. Both loops share the same pattern, so both get the same fix. The watermark helper leaks the same way: fonts recreated in a loop, a brush created inline, and the format and graphics never released. It gets matching disposal in the same pass.

A test should force an exception after the document is opened, for example by making the temporary folder unwritable, and then check that the document is no longer open in Word. Another test should extract from a document with many pictures and check that the returned thumbnails are still usable after their metafiles are disposed.